The live event item on the main screen has an unreliable countdown. When the timer setup runs more than once, the countdown speeds up. The pre-start countdown never advances, and the install-time branch assigns its time values the wrong way round. Opening the live events panel can also crash when no live event data is loaded. The timer should tick once per second and the panel should open safely.

Both places that start the timer call InvokeRepeating("updateTimerText", 1.0f, 1.0f) without stopping an earlier schedule. If either path runs again, for example when the item is refreshed, callbacks pile up and the text updates several times a second. I'll call CancelInvoke("updateTimerText") just before each InvokeRepeating. That is simpler than tracking a flag to know whether the repeat is already running. In the tick method, probably updateTimerText, the isStart branch builds a TimeSpan from leftTime1 but never decrements it, so the pre-start display stays frozen. I'll decrement it there and clear isStart once leftTime1 is no longer above zero, so the method falls through to its other branch. When timeDeff < installTime, the code sets leftTime = endTime. The intent looks reversed, so I'll set endTime from leftTime instead.

The click handler calls LiveEventAnalytics() right after loading the panel. If liveEvents is null, that probably throws, so I'll guard the call with a null check. Tests should confirm that repeated setup still gives one tick per second. They should also confirm the pre-start count reaches zero and switches over, and that a click with null liveEvents opens the panel without an exception.